When "רובע (קב)" is chosen as the source unit for volume, the three result rows do not show its own value. They show whatever the previous calculation left behind, scaled by the new quantity. It should give the same result as "לוג", the same measure, in litres for every opinion. Results left over from an earlier category should also never show up in a new one. One button next to the result rows stays visible or hidden from the previous category instead of following the opinion rows. Everything that follows from the source unit and category should be correct on its own.

In the volume branch, the "רובע (קב)" case only appends notes to txtInfo. Its own comment says it assigns none of RHaaim, HazonIsh or Rambam, so the values left from the previous calculation are the ones that get scaled and shown. If the user picks כזית first and then רובע, the rows show a כזית-derived number, or a "no opinion" Rambam, under the רובע heading. That is the bug. The fix is to give the case its own factors, the same as "לוג": 345.6, 597.2 and 300 per unit, multiplied by number. With a quantity of 2 in litres that should read 0.6912, 1.1944 and 0.6.

There is a related staleness problem in the handler that clears txtHazonIsh, txtRambam, txtRHaaim and txtInfo. It blanks the text but keeps the three numeric fields. Any case that assigns only some of them, for example one where Rambam has no opinion, can inherit a number from another category. I will zero all three right where the texts are cleared, so every path starts from a clean state. That is simpler than auditing every case for the fields it forgets. Zero probably also matches how "no opinion" is detected, since כזית and בית סאה both show the "לרמב''ם אין דעה" message. That link still needs a look, but the tests will confirm it.

button2 sits with the copy buttons. It is probably the copy button for the ר' חיים row, though the name is unclear. The category switch already shows or hides btnCopyRambam, btnCopyHazonIsh and the opinion boxes, but it never touches button2. I will show it in every branch that shows the other copy buttons and hide it in the "לכל הדעות" branch, which probably covers weights, so it always follows its neighbours.

Edge cases to check. Changing only the quantity must rescale Rambam without re-appending notes: 4 should give 1.2 and leave txtInfo identical. Going from volume to weights to area must flip button2's visibility correctly. In area, בית סאה with quantity 2 in מטר רבוע should give 1152 for ר' חיים and still report no Rambam opinion after a category that did set Rambam.

The rewritten test replaces the old one, which only covered לוג and כזית. It should walk כזית, then רובע (קב), then a quantity change, then the category switches, pinning each text exactly. I also want to pin two neighbouring behaviours. Switching comboBoxTo to מטר should recompute the length rows to 0.06, 0.072 and 0.057. After the form is disposed and restarted, txtInfo should still use the 8.25 font size.